Two faults in the cam profile code. Parsing a document without the expected profile root throws out of ParseSpecific instead of going through its normal error handling. And a stale FirstNode, one not among the data points, makes the ordered output empty, so the cam data is silently lost. Both should fail gracefully and keep the data.

In ParseSpecific, namedNode is read as xmlDoc[CAM_PROFILE_STRING][BASIC_CAM_STRING] before the try block. If the document has no CAM_PROFILE_STRING element, the first indexer returns null and the second access throws a NullReferenceException. That exception escapes the try, so whatever the catch does (probably report failure) never runs. Moving the lookup inside the try, where its Udu fallback already is, lets a malformed document take that same path. I still need to check that the catch covers NullReferenceException rather than only XML-specific exceptions.

In the ordering routine, a FirstNode that is not in m_dataPoints currently returns an empty list, and the comment says this means nothing is written. That throws away valid points because of one bad reference. Throwing would be no better for callers. Instead I clear FirstNode and fall through to the normal sort, so the lowest master position leads. Clearing it is a visible side effect on the property, which seems right because the reference is already invalid. Tests should cover a missing root, returning through the error path, and a stale FirstNode, giving all points in master order with FirstNode null afterwards.